Three things go wrong in the main menu's options. Picking a screen mode (fullscreen, windowed and so on) changes the display but the choice is never stored, so the stored screen mode does not follow the player's pick. Backing out of the options after changing the language keeps the new language, while every other setting goes back to its earlier value. And plugging in a gamepad while the menu is open hides the cursor, but the menu still treats the gamepad as not connected. All three should behave consistently with the other settings and devices.

Right now `SetScreenMode` logs the index and switches the fullscreen mode on the monitor's current resolution, but it never writes anything under `pantallaValue`. Yet the settings snapshot reads `pantallaSave` from that key and writes it back on restore, so the stored value never reflects the player's pick. I'll store the index as soon as the method is called, before the switch. That means indices other than 0–2 still change nothing on screen but are stored as given. I'm fine with that, since the dropdown only offers valid entries, and I'll update the summary comment to say so.

The snapshot and restore pair covers resolution, screen mode, VSync, music and SFX, but not language. The language dropdown uses `langValue` ("GameLang"), and a second key, "lenguaje", is read elsewhere in the project, probably by whatever applies the localisation. If I restore only one of them, the two could disagree after a revert, so I'll add `langSave` and `lenguajeSave` and snapshot and restore both alongside the others. The restore only rewrites PlayerPrefs. Whether the dropdown and the active locale visibly refresh afterwards depends on the existing refresh code, which I still need to check.

In the device-change handler, the `Added` case picks the active panel's button and locks and hides the cursor, but it never sets `joystickConectado`. Any later check of that flag still sees the pad as missing. Setting it to true there fixes that. I still need to confirm that removal resets it. Tests should pin down four things: `SetScreenMode` stores its index, a snapshot followed by a language change and a restore gives back both language keys, the other settings still round-trip, and adding a gamepad sets the flag.